The GUI scripts still look up the user data system through old identifiers, and they differ from file to file: DataType.DATASYS_USER, DataType.User, DataType.USER and EDataID.User. Some also import a Sandbox.GUI namespace. BuyItemWrapper is one of them. All callers should fetch DataSysUser through the data manager's one current user identifier, so the UI compiles and works the same way everywhere.

In BuyItemWrapper, the branch for CityBlockFrame.blockToShowDetail fetches DataSysUser by calling GetDataSys(DataType.DATASYS_USER). It then walks viewUser.myCompany.allShops to find the shop whose blockID matches. Other scripts make the same lookup with DataType.User, DataType.USER or an (int) cast of EDataID.User. MarketFrame already uses DataSysID.User, so I take that as the id the data manager expects now. I'll pass DataSysID.User directly. I won't add another cast or an alias for the old enum, since that would keep the spread of names going. I'll also drop the using Sandbox.GUI line, which this file probably no longer needs.

The shop-matching loop stays as it is. BuyItemFrame needs the same edit, since it copies this branch, and so do ChallengeFrame, the avatar and price items, ResBar and the event wrappers. Where Character becomes ambiguous, I'll qualify it as Sandbox.Character. A test should check that opening the buy dialog from a city block still resolves the right shop.